When the hanger provider is moved or rotated, the items it hands out don't end up at the starting position they were requested with. They should sit at that place relative to the provider, however the provider is placed in the world, so that layouts stay correct.

RequestRenderer instantiates the item and applies startingPosition to the item's transform while the item is still unparented. It then assigns transform.parent. Assigning the parent property keeps the world pose, so Unity recomputes the local values to cancel out the provider's position and rotation. A provider at world x=10 and rotated 90° around Y therefore leaves the item's localPosition somewhere other than the requested (1,2,3). The doc comment describes this behaviour, but it is not what a layout expects.

The fix is to use SetParent(transform, false), so parenting keeps the local values as they are and the starting position becomes the local place within the provider. Applying the starting position after parenting would also work, but this is the smaller change. I'll update the doc comment to match. The test should move and rotate the provider, then assert that the item's parent is the provider and that its localPosition equals the requested value.